Integer ranges (BritezaRange<int>) have no simple way to drop a number of elements from their start or from their end. Callers have to rebuild the range by hand each time, and that is easy to get wrong. Add both operations as range extensions.

A BritezaRange<int> carries a Location and a Length. The extension class already holds helpers such as IsEmpty, which treats a zero or negative length as empty. To shorten a range today, a caller builds a new BritezaRange<int> by hand and has to remember whether Location moves. The two cases differ in exactly that. Dropping from the head moves Location forward by count and lowers Length by count, so (0,10) becomes (3,7). Dropping from the tail keeps Location and only lowers Length, so it becomes (0,7). I'll write two small extension methods next to IsEmpty, each with the example in its summary, so call sites say which end they mean.

I won't clamp count. If count is larger than Length, the result has a negative length, and IsEmpty already counts that as empty. That fits the existing rules. A negative count would grow the range; I leave that to callers. Tests should pin both examples and a case where count is larger than Length, and should check that IsEmpty then returns true. Existing places that trim by hand could probably switch over, but that still needs a look.